The wrappers around Horizons Manufacturing Suite dictionary scripts call WrappedScript.Invoke with a mix of invoke options that don't agree with each other. They should all use the plain default option, so every script call behaves predictably and in the same way across the dictionary assembly.

This wrapper invokes a function script that returns a bool result (IsACpnt) and takes Item as input. It passes InvokeOptions.AllowStackRepin. It then copies the result back from args[0] only when the IsACpnt field is not anchored. Across the dictionary wrappers the option is inconsistent: some use AllowStackRepin, others InvokeInForeground, Normal, InvokeSingle or NonAnchored. Nothing in these call sites depends on a special behavior. I'm settling on InvokeOptions.None everywhere rather than picking one of the existing variants, because None is the neutral default and no wrapper here needs more.

The anchored-field copy-back logic does not change. The only difference is the option handed to Invoke. Every wrapper needs the same edit, including the procedure wrappers that take only inputs. I should grep for any remaining non-None options. A test should check that after the call IsACpnt holds the script's return value when the field is detached. It should also check that input-only procedures still run once without altering the caller's values.